In the selection filter pane, duplicating a filter with the grid's duplicate button leaves the copy sharing the original's identity, so the two filters cannot be told apart. Meanwhile, editing Order or HotKey in the grid rebuilds the filter each time, which should not happen for simple edits. A duplicate should get an id of its own, and ordinary edits should leave the filter as it is. The pane's Revit actions (filter buttons, add, modify, reset view) should go through the pane's shared queue. The designer dialog should take its stream from the command's icon.

Right now the grid binding for `SelectionFilter` attaches `WithUpdateAction((filter, previous) => filter.Reset())`. Any committed edit through the binding triggers a reset. Only Order and HotKey have setters, so in practice that means every Order or HotKey change. The comment justifies this as rebuilding the filter from its changed data. Nothing in the duplicate path resets the filter, though, so a row copied by the duplicate button probably keeps the identity of its source. I want to narrow the reset to where it is actually needed: after a duplicate. So I hook it as the binder's after-duplicate action and rewrite the comment to say a duplicated filter is reset to get an id of its own. Order and HotKey live in the filter's user data via `GetOrCreateUserData()`. Dropping the reset on those edits should therefore not leave anything stale, but I still need to confirm that nothing else depended on the reset firing after an edit.

The second part is moving the pane's deferred Revit work off `EventSource.Instance.Raise` and onto `PaneRegistrar.Instance.Enqueue`. The call shape stays the same: a caption or button-type string plus a delegate. That holds for `SetButtonAction`, the navigator Add button (which still sets `e.Handled` first), `ItemClick_ResetView`, and the modify handler. The early return for a missing filter in the modify path stays as it is. I should check that the Enqueue path runs its delegate in a valid Revit API context, the way the old mechanism did. The reset-view lambda calls `RevitExtensions.HideElements` on the active view, and the other actions touch the document too.

In `ShowSettingsForm` I switch from `GetLayoutStream()` to `IconStream` on a new `SelectionFilterCommand2`. Elsewhere, the editor fallback chain now reads `IconResource` from `ICommandItem` but still uses `SelectionFilterCommand2().IconStream` as the last resort, so `IconStream` stays available on the command class. The local variable is still called `layoutStream`. I should read what the designer form does with it and rename the variable if it is really an icon now. Any remaining callers of `GetLayoutStream` also need a look.

For tests, I want to pin down four things. Duplicating a filter yields a copy whose id differs from the original's. Changing Order or HotKey through the grid persists the new value without resetting the filter. Adding, modifying, resetting the view and the per-filter buttons all enqueue their work under the expected caption. Opening the designer still succeeds with the command's icon stream.